When a player taps a recharge button in the shop, the game sends the order but the test never checks what the player sees while waiting for the answer. The loading overlay should show a countdown taken from the gameconfig's BuyingCountDown value, and a test should pin down that this countdown appears.

Today ShopPvpJobTests clicks the RechargeBtn on the 300-gold cell and only asserts that the click sends CLIENT_CUSTOMMSG_SHOP(1002) with "pay_30". Nothing checks the UILoadingPanel, so if the overlay showed nothing, stale text, or the wrong number while the order is pending, the test would still pass. The UI code should count down the gameconfig's BuyingCountDown on that overlay, and I want the test to observe it.

The text has to be read inside the same action passed to Job.Sends, right after ExecuteClick. Reading it afterwards risks missing it, because the world answers the order and the overlay probably moves on or closes. So I capture GameHarness.TextAt(UI + "UILoadingPanel/Root/Text") into a local at that moment and then assert it equals "30", which I take to be the configured starting value. The later pay-refusal steps stay as they are. If the countdown ticks before the read, "30" would fail, so the read must come straight after the click.